When saving a video gallery item fails, the editor loses what the user was working on. The form stays in its mode as intended, but the selected item is cleared. A failed insert or edit should leave the current item and the user's input in place so they can retry.

Right now the save handler assigns the result of VideoGalleryService.InsertAsync or EditAsync straight to SelectedDataItem and then checks it for null. A null result is treated as failure, and the form correctly stays in its current mode. But by then SelectedDataItem has already been overwritten with null. The comment promises that "the user's input stays for another try", and the code does not keep that promise. Anything bound to SelectedDataItem probably loses its data.

The fix is to hold the service result in a local, check it for null, and only then assign it to SelectedDataItem before switching to View and calling GetData. I'd rather do that than restore a saved copy after failure, because it keeps the assignment conditional and needs no cloning. The same pattern exists in the FileManager, FAQ, SlideShow, Content, Privacy and AboutUs pages, so they get the identical fix, and I update FileManager's comment that said the item is left null. A test should pin down that SelectedDataItem is unchanged and the mode stays the same when the service returns null.